The layout tests do not check what happens when a child node is collapsed but still has children of its own. A collapsed child should take exactly one row, its siblings should follow it directly, and the parent should still be centred on its children.

The existing tests check tree sizes, such as the expectation of new Size(2, 3) just above, and node placement for expanded trees. None of them cover a node with Expanded set to false that still has entries in Childs. That case matters because a layout routine that counts hidden grandchildren would push the later siblings down or overlap them. No layout code changes here, so I am recording how setting TreeLocation already behaves, and a future change to the row logic cannot quietly break it.

The test should build a root with three children, give the first child a grandchild, and collapse that first child. After setting root.TreeLocation to (0, 0), the children's Location.Y values should be 0, 1 and 2, one row each. The root's Location should be (0, 1), centred on the middle row. Comparing the three Y values as one array makes a failure easy to read.